When the game runs a quake, the stage picture does not shake: `SetSysWallPos` and `_InitSysWall` are empty. Map chips and world sprites should be drawn lower by the current quake amount and return to normal when the quake ends. HUD and other screen-fixed sprites must stay still.

Right now `_InitSysWall` and `SetSysWallPos` are empty. The quake amount lives in `G_GameInfo.earth_gulmap`, but nothing passes it on to drawing. So when a quake runs, tiles and world sprites stay exactly where they were. I'll keep one static offset in this class. `SetSysWallPos` sets it from `earth_gulmap`, and `_InitSysWall` resets it to zero so a fresh stage never starts out shifted. The field tile placement adds this offset to its wy. `spr_resetpos_anm` adds it to final_pos.y only when the character's sprite 0 is not flagged `SPRLOCAL_PAUSEOFF`, which keeps HUD sprites fixed. Hit positions stay untouched, so collision doesn't shake along with the picture. I'm going with one shared value rather than passing the quake amount into each renderer, because drawing already reads globals like `G_GmStg.screen`.

A test should build a stage sprite and a screen-fixed sprite and set earth_gulmap to 4. After `SetSysWallPos` and a position reset, the stage sprite should be 4 pixels lower, going from 244 to 248. The HUD sprite's y should not change. Once earth_gulmap goes back to 0, the stage sprite should return to 244.